The vacation test suite checks that creating a user and deleting a user work, but it only looks at the database and the dialog messages. It never checks the users grid the person actually sees. The new user should appear in that grid once it is saved, and a deleted user should be gone from it. Without this, a screen that fails to refresh would go unnoticed even though the database is correct. Both tests should also assert what the grid shows.

The user-creation test clicks RecentPinItem1 through EnUsuarios, fills the form with LlenaNuevo, and asserts that no warnings appeared. It then checks Perfil and Estatus in the Usuarios table. The deletion test selects the row with ClicUsuario, confirms the dialog with "Yes", and checks the message text and that the count in the table is zero. Neither test inspects GridView4 after the form action. A refresh bug in the users screen would pass both.

I'll turn the first lambda passed to each EnUsuarios call into a multi-line Sub. After the existing click, it scans GridView4 over Enumerable.Range(0, RowCount) and compares the "Usuario" cell with Object.Equals, storing the result in a local Listado. I could keep a single-line lambda and assert inside it. But the other assertions already run after EnUsuarios returns, so capturing a Boolean and asserting outside keeps failures in the test body. Object.Equals avoids trouble with a null or DBNull cell.

Order and defaults matter. I'm assuming EnUsuarios runs the panel action and then the form action. If so, the captured value would describe the grid before the save, which would defeat the check. I need to confirm in EnUsuarios that the panel lambda runs after the form closes and the grid reloads. For deletion I initialise Listado to True, so a lambda that never runs makes Assert.False fail rather than pass silently. For creation the default False already gives that behaviour with Assert.True.